The loop that fills 方案_listBox with the project's .3dm files names its loop variable `reward`. Each item is really a file from ProjectDirectory, so the name misleads anyone reading the code. It should be renamed to say what it holds, with no change in behaviour.

The method clears 方案_listBox and builds a DirectoryInfo over ProjectDirectory. It then walks GetFiles(), and any entry whose Extension contains "3dm" is added to the list with ".3dm" stripped from its Name. The loop variable is called `reward`, but it is a FileInfo and has nothing to do with rewards. The name is unclear and makes the loop look like it does something other than listing files. I am renaming it to `file`, since the enumerated objects are plain files, and I keep the IndexOf check and the Replace call exactly as they are.

The variable is scoped to the foreach, so no other code refers to it and nothing else has to change. The rename has no effect on behaviour. The placeholder logic for an empty folder below stays untouched. A test, if one is wanted, only needs to confirm that the list still shows the same names for a folder of .3dm files as before.